Printing a grid with the selection printer breaks in two cases. An image cell with no image crashes the print. A text column narrower than one character never finishes printing. Both should print normally: the empty image cell stays blank, and narrow text still wraps.

Today the image branch casts the cell value to Image and calls DrawImage and reads MyImage.Height without checking it. An image column whose cell holds no image gives null here, so the print fails. I will guard the draw and the height update with a null check. I still advance _printXX1 by the column width either way, so the columns after it keep their positions. The other printer has the same image branch and needs the same guard.

For text, kk is the floor of the column width divided by the width of "是". When the column is narrower than one character, kk is 0. The while loop over _printString probably takes kk characters per pass, so it never shortens the string and runs forever. Forcing kk to at least 1 lets it print one character per line, even though that character overflows the column. I would rather do that than skip the text. Tests should preview a narrow text column and an empty image column and expect exactly one page. The page counter should cancel runaway prints.